The main window does not keep itself in step with what is going on. The menus, tool bar, status bar and title should reflect the open vault file, whether a user is signed in, and what is selected in the tree. Today they can still name the wrong file, leave commands enabled that have nothing to act on, or show item menus and AutoComplete wording that do not match the selection. The window should also pick up new fonts and theme colours when system settings or the options dialog change. A file's detail pane should refresh after a save or an outside edit.

The form already calls UpdateUIElements in several places, for example when the list is rebuilt with or without a user. The new file-event handlers also call it together with RefreshDetailsPane. Nothing in this part of frmMain brings the chrome in line with the state, though. Menus, tool bar, title and the detail pane drift from the open file, the current user and the selected node. I want a single routine that works out the whole UI state from scratch whenever anything relevant changes, not scattered per-event tweaks.

For RefreshDetailsPane I am reusing the selection path. It calls TreeView_AfterSelect with a fresh TreeViewEventArgs for the selected node, so a save or an external change redraws the pane exactly as a new click would, and the display logic stays in one place. With no selection it does nothing. That matters because the start page and the empty pane are set elsewhere, and redrawing would throw them away.

UpdateUIElements reads File.CurrentFile, Users.CurrentUser and the tag of the selected node. "File open" means both a file and a user are present, because a file without a user cannot be worked with. The title has three forms: plain, file name, and file name marked read-only. The file commands take their text from resource templates. I fill {0} with Replace rather than String.Format, so a translated string that drops the placeholder or contains a stray brace cannot throw. The status bar button for external changes is shown only when the file reports ModifiedExternal. Wiping the key also needs the application to be unlocked. The group, password and identity menus are shown and enabled only for their own item type. The properties button covers groups and records. The AutoComplete entries name smart or simple mode for a password. An identity, or no password at all, always gets the form-filler tooltip. I reset the menu text to its default first, so a previous selection's suffix does not pile up.

Fonts and colours are split out because they change for different reasons. Tool strips keep their own Font, so setting the form font is not enough; MainMenu, ToolStrip, StatusBar and both context menus each get UI.Fonts.WindowFont. The colours go to the detail panel's two back colours, the tree, the split container, the shadow panel and the instant search box. The strips draw through the shared renderer, so they only need Invalidate. The default font and theme follow the system, so UserPreferenceChanged applies both. OptionsChanged applies fonts and element state only, because a theme change already comes through ThemeChanged.

I still need to check where UserPreferenceChanged, UpdateUIColors and OptionsChanged get hooked up. SystemEvents.UserPreferenceChanged is a static event and will keep the form alive unless it is detached when the window closes. This matters more now that minimising to the tray closes this window and restoring opens a new one. I should also confirm that the resource keys I read all exist in the strings table, since a missing key comes back as Nothing and Replace on it fails.

Tests should pin down several things. Pin the three title forms. Check that commands stay disabled when a file is present but no user is signed in. The item menus should switch with the selected node type. The AutoComplete text and tooltip should change per mode, and running the routine twice must not stack the mode prefix. A refresh with no selection should leave the start page alone. After a save, the file's detail pane should drop the external-change warning.